UserService is one large class behind about thirty contracts, all drawn from a separate IUnit namespace. Finding or changing any one operation means working through that whole class, and the contract it satisfies sits somewhere else. The goal is for each group of operations to live beside the contract that declares it. Behaviour must not change: the client must reach every operation under the same contract names, operation names and parameters, and the service must keep its current concurrency and fault-detail settings.

Today UserService is a single non-partial class. It carries a ServiceBehavior attribute with IncludeExceptionDetailInFaults, ConcurrencyMode.Multiple and UseSynchronizationContext = false. It implements contracts qualified as IUnit.IBreakFastService, IUnit.ICheckInService and so on, and holds an instance field `log` of type log4net.ILog. The summary above the class says calls can run in parallel on one instance, so per-call state belongs in locals. A shared mutable field sits uneasily with that.

I'll make the class partial and have it implement unqualified contract names. Those names resolve to partial interfaces in MELREVIO.Server.Service.User, and each piece of the class can then sit next to the part of the interface it implements. I considered keeping the IUnit interfaces and only splitting the class. That still leaves every operation declared in one place and implemented in another, which is the problem I'm trying to fix.

The `log` field goes from this part. Each piece needs its own way to log, probably a static logger per piece, and I still need to check every place that used the field. Attributes on a partial class can sit on any one part, so I'm taking ServiceBehavior off this one. It has to appear on exactly one other part with the same three settings. If it ends up nowhere, the service silently falls back to single concurrency and stops returning exception details. If it ends up on two parts, the build fails.

On the wire, WCF takes the contract name from the interface name, and a bare [ServiceContract] uses the tempuri.org namespace. The client's contracts declare Name = "IBreakFastService" and so on in that namespace, so the unqualified interface names must match exactly. Tests should check three things: every client contract and operation, including ones like AlneRiaOrderAuditing that call ZhongHuiOrderAuditing, resolves on the host; the host still reports ConcurrencyMode.Multiple; and faults still carry exception details.